The main window's grid, progress and subscription code does not line up with the rest of the form. It refers to a task grid, a link-status icon, an image resource set, execution-way enum values and helper methods under names the other parts of the form and the DAL no longer use, so the window does not build. Separately, switching to the Jobs tab stops whichever task is selected in the grid, which users do not expect. The window should build again, keep its current job-list behaviour, and leave running tasks alone when the Jobs tab is opened.

This part of the main window handles the job grid: cell formatting for status icons and tooltips, opening log files, the right-click menu, duplicating a task, stopping a task, progress callbacks and the service subscription. It still calls the grid `dgv_taskView`, reads the link state from `mTasksIcon.Tag`, loads images from `Properties.Resources`, and imports `VelveVio.DAL.Enums` as a namespace. The other pieces of the form now use `dataGridViewJobTasks`, `linkDownPictureBox` and `App.ImageResources`, and they import `Enums` with `using static`, so `Enums` is now a type holding nested enums. Because every piece of the partial class must agree, this file is what keeps the build from passing.

The simplest fix is to adopt the names the rest of the form already uses instead of adding aliases or wrapper properties. Wrappers would leave two names for the same grid and the same icon, and the next person to edit the form would have to guess which one is real. So I rename every `dgv_taskView` reference to `dataGridViewJobTasks`. The link tag moves to `linkDownPictureBox`, the one the service-status code checks against "linkUp" and "linkDown". The status images (disabled, manual, taskOver, noRecurrenceFound, serviceRecurrence, loggedinuserRecurrence) come from `App.ImageResources`, and the import changes to `using static VelveVio.DAL.Enums`.

The execution-way values change names too. `ByGUI` becomes `LoggedInUser` and `BySchedulerClient` becomes `OnService`. I need to keep the meaning of the progress handler exactly as it is. An update is accepted when it comes from the logged-in-user path or when the task is not in `_taskRunList`. Even then, it is skipped when it came from the service and the link icon's tag reads "linkDown". `SendProgressUpdate` has to raise its args with `LoggedInUser`, so local progress always passes the first check. I should look at the DAL enum and confirm these are one-to-one renames of the old values and not new values with different numbers.

Some helper calls also change. Duplicate now hands the cloned task to `_schedulerWizard_Saved` instead of `bt_jobNew_Click`. The new-job button was only a roundabout way into the save path. The subscribe routine calls `SubscribeToMessageQueue` instead of `SetupInstanceContext`. Its two catch blocks call `WriteLog` instead of `ShowErrorMessage`, so a failed subscription probably gets logged rather than raising a dialog. `_isSubscribed` is still reset to false in both. I still need to check that both targets exist with matching signatures.

The behaviour change is in the tab switch. When the selected tab is `EnumSelectedTab.JOBS`, the handler currently calls `StopTask()`, which looks up the grid's current row in `_taskRunList` and stops it through `_taskScheduler`. Opening the tab should never do that. I remove the call and leave the JOBS branch empty, so the else-if chain for the other tabs keeps working. `StopTask` itself stays and is still reachable from the explicit stop action. An edge case is when no row is current or `_taskRunList` has no match. `StopTask` already guards both, so other callers are unaffected.

For testing, the first check is that the project compiles. After that, a test should confirm that switching to the Jobs tab while a task runs leaves it in `_taskRunList` and still running. Formatting should still set the right status image and tooltip for disabled, manual, completed, no-recurrence, service and logged-in-user tasks. Service-sourced progress should be ignored while the link tag is "linkDown", and local progress should always be shown. Duplicating should give a new task with a fresh name and `IsNew` set.